The goods picker raises a generic event named Boiled, and the stock-out form subscribes to it so setRedColorRow_赠品 can colour 赠品 (gift) lines red. That name says nothing about its purpose. The event should carry a name that says it marks gifts red on sales outbound, so the wiring reads clearly.

Right now the stock-out form builds a FrmD_SelectGoodsX, sets up bulk add and the initial code, and then hooks setRedColorRow_赠品 to frmD_Select.Boiled. The comment has to explain that Boiled is really the signal for marking gift lines. I am renaming the event on the picker to do_销售出库_对赠品标记为红色字体, so the subscription reads as what it does. The delegate type FrmD_SelectGoodsX.BoiledEventHandler stays as it is, so the handler signature doesn't change. I am not renaming the delegate as well, which keeps the change small. The comment above the line can probably be trimmed afterwards.

The event declaration and every place in FrmD_SelectGoodsX that raises it have to be renamed together. Any other form that subscribes to Boiled also needs updating, otherwise it won't compile, so I need to search the solution for those. A check should confirm that selecting a 赠品 item during 销售_出库 still turns its row red, and that normal items stay unchanged.